The Run and Clear buttons on the main form do nothing when clicked. After loading a folder and generating new names, Run should rename the files on disk and then reload the list so it shows the names that are really there. If a rename fails, for example because a file with the target name already exists, the user should see the error, and the list should show what the folder actually holds. Clear should empty the new-name column and disable both actions. Without this, the tool can preview names but can never apply them.

Clicking Button5 or Button7 does nothing today. Their property setters only store the control and never attach a Click handler, unlike Button1, whose click loads the folder named in TextBox1 into DataGridView1. So I need handlers for both buttons, and the setters must detach the handler from the old control and attach it to the new one, the same way the other buttons are wired.

For Run, I go through DataGridView1's rows in order and move each file from its column-0 name to its column-1 name inside the folder in TextBox1. If File.Move throws an IOException, I stop and show the message. I considered checking all the targets up front for clashes, or updating the grid row by row as each move succeeds. Reloading is simpler and always correct: whether every move succeeds or some fail, calling Button1_Click afterwards rebuilds the list from disk. As far as I can tell, that reload also disables Button5 and Button7 again, which is the state a freshly loaded list should be in. Clear only sets each row's column-1 value to null and disables both buttons.

The awkward case is a partial run. With a.jpg, b.jpg and img002.jpg in the folder, numbering gives img001.jpg, img002.jpg and img003.jpg. a.jpg moves to img001.jpg, then b.jpg cannot become img002.jpg because that file already exists. After the reload, the list has to read b.jpg, img001.jpg, img002.jpg. Names with two dots also matter: b.tar.gz becomes img002.gz, and a file with no extension stays without one.

In the tests, several cases need a form with a loaded folder and generated names, so I'll pull the "show form, set the folder, click load, run Number("img", 2)" steps into a helper. The existing listing test then uses it and no longer asserts that loading shows no message. The new tests should check four things. A successful Run shows no message box. The folder's files and column 0 both equal the new names, and Button5 ends up disabled. A blocked rename shows a message, and the grid then matches the disk. Clear leaves column 1 null and both buttons disabled.